The bonus design goal checked for level e10 (water slots needing WaterEPlant3 and special slots needing SpecialEPlant2) always comes back Complete, whatever is planted, so players get credit without doing anything. It should be Complete only when both rows have the named plant in slots 3 and 4 and not in slots 1 and 2, or the other way round. Any other arrangement should fail.

The method builds two disjunctions. The first returns Complete if any one of these holds: list1 slot 1 or 2 is WaterEPlant3, list1 slot 3 or 4 is not, or the same for list2 with SpecialEPlant2. So the code only reaches the second check when the "slots 3–4 filled, 1–2 empty" pattern already holds in both rows. By then list1 slot 1 is not WaterEPlant3, so the second disjunction is true and returns Complete too. Fail can never be returned. The comment above it claims the opposite, which is misleading. Each disjunction is really the negation of a wanted pattern, so the fix is to negate each condition as a whole. I prefer wrapping the existing expressions in a negation to rewriting them by De Morgan into long conjunctions. It is a smaller change and easier to check against the pattern it tests. The comment also needs rewriting to describe the real rule.

Mixed layouts must fail. One example is row one matching the 3–4 pattern while row two matches the 1–2 pattern. Another is a row with the plant in all four slots. An empty garden must fail too. A test should load level e10 and expect Fail with nothing grown. It should then grow WaterE3, WaterE4, SpecialE3 and SpecialE4 and expect Complete, and confirm that no host errors are logged.